Working out which source document a daily-entry row belongs to is written inline in one place only. Destination planning from document rules now needs the same key. Both places should get one shared way to build it, so they cannot drift apart on when a row has a source document.

Today a component that parses a daily-entry payload builds a DailyEntrySourceDocumentKey by pattern-matching the DailyEntryCandidate. It needs SourceIdentity, SchemaFlavor and SourceDocumentId all non-null, formats the id with the invariant culture, and otherwise yields null. The new destination planner has to pass the same key to DailyEntryDocumentRuleResolver.Resolve. Copying the pattern a second time invites the two copies to disagree, for example on id formatting, which would change the key and whatever compares against it.

I'll put a static factory Of(DailyEntryCandidate) on the key record itself. It stays nullable and keeps the all-three-present rule and the invariant formatting unchanged, and the existing caller switches to it. The planner uses it with a null-forgiving operator. That needs a look: a snapshot without a source document would hand Resolve a null key. A test should pin down that a fully populated row gives a key whose document id is the invariant string, and that a missing identity, schema or id gives null.